Downloaded privacy policy and CCPA addendum PDFs are saved under fixed, hard-coded file names. When the documents are updated and published at new URLs, the local copy keeps the old dated name, which misleads users. The saved file should take its name from the document actually downloaded.

Right now the download service compares FileDownloadUrl with AdminSettings.DataPrivacyPolicyUrl and with AdminSettings.CCPAAddendumUrl. On a match it builds filePath from folderPath and a fixed literal, "ObraVo_-Privacy-Policy_0820.pdf" or "ObraVo-_CCPA-Addendum_0820.pdf". Those names carry a version date. Whenever the policy URLs in AdminSettings change, the file on disk keeps a stale, wrong name, so anything that compares the name with the current document goes wrong.

I plan to take the name from the URL with Path.GetFileName(FileDownloadUrl) in both branches. That way the local name always follows the published document, and I avoid another constant that would go stale the same way. The final else branch stays as it is. One edge case is a URL with a query string or fragment: Path.GetFileName would keep that text in the name, so I need to check how the AdminSettings URLs are formed. Code elsewhere that looks up these PDFs by the old literal names probably also has to change. A test should check that each policy URL produces a file named after the last segment of its URL.